The UI test helpers are duplicated. The SharePoint dialog driver has its own private synchronization context that posts back through a hidden control. It also has its own reflection lookup for the dialog's buttons and its own recursive walk over child controls. The SQL job tests keep separate versions of the same kind of helpers. Both suites should use one shared set of helpers, so that they marshal work to the UI thread the same way. That shared posting must also keep working when a background load finishes after the test's windows have closed.

Today DialogDriver sets up its own posting. It builds a hidden Control, forces its handle, and turns off WindowsFormsSynchronizationContext.AutoInstall. It then installs a nested ThreadContext whose Post and Send go through BeginInvoke and Invoke on that control. On Dispose it turns AutoInstall back on, restores the previous context and disposes the control. This works around Mono's WinForms context, which posts to whichever thread made the first control of the process, while the tests run their windows on other threads. The SQL job tests need the same thing. Their UI runner calls SqlFixture.PostToThisThread, which probably does much the same, and that file also keeps its own Field, Invoke and Descendants helpers and a nested Ui runner. Two copies of the same thread trick will drift apart.

I want one shared class in the test project, a SynchronizationContext that is also IDisposable. Its static Install switches AutoInstall off, creates the control and its handle, sets itself as current, and returns itself. Dispose puts back the context that was current when it was made and switches AutoInstall on again. DialogDriver then holds that object in a field and disposes it. The shared Ui runner installs it on its STA thread around the body. The reflection and tree-walking helpers move into Ui as public statics. DialogDriver picks them up with a using static, so its call sites become Field<Button>(form, answerButton) and Descendants(...). Its private AllControls and its System.Reflection and System.Threading imports go away.

I could keep the inner class and only share the helpers, but then the SQL side still has its own route through SqlFixture. I could also make the context a plain object with a separate restore method. Making it the context itself, with Dispose doing the restore, lets callers use a using block, and the Ui runner can stack it with its timer.

One behaviour changes on purpose. The old driver disposed its marshal control at the end. The shared context should not. A test may start a worker, such as a grid's load, whose completion is posted after the test's windows have closed. If the control is gone by then, BeginInvoke on it would probably throw on that worker's thread. So Dispose only restores state and leaves the control alive. Its handle then lives until the thread ends, which I accept for a test thread. The Field helper also changes slightly from what DialogDriver did. It walks up base types and accepts public fields as well, so looking up skipButton on OverwriteConfirmationDialog still works, now through a more general path.

Other places still need a look. The SQL job test file has to drop its copies and its Ui class and take the using static. Any other caller of its Invoke, Descendants or Field helpers must resolve to the shared ones. SqlFixture.PostToThisThread may have no callers left once its runner moves. The order of setup matters too. DialogDriver creates the context in a field initializer, before its constructor starts the timer, so anything posted from then on reaches this thread. Dispose stops the timer before restoring the context.

Tests should pin down that the SharePoint scenarios still answer every OverwriteConfirmationDialog and message box, and still collect the report text from the completion window. A check that the thread's earlier context is current again after Dispose would guard the restore. Running a load whose completion comes after the windows close should not fail the test.